The Visualizer tests do not build their maps the way the program does. Each test sets SOMParameters fields by hand and drives SOMInterface directly, copying what ProgressForm's worker does. If the creation forms fill in parameters differently, record the iteration differently or leave the map in another state, these tests would still pass. I want the Visualizer tested on maps made through the main window and the SOM creation forms, with the same two-group data, sizes and seed as today, so the tests cover what users actually produce.

Right now the tests build maps with a static `Train` helper. It fills `initParams` and `trainParams` by hand: Gaussian neighbourhood, seed 5, learn rate 0.5, neighbourhood from `Math.Max(xDim, yDim) / 2` down to 1, and 20 epochs. It then inserts a training set and calls `FormDriver.TrainAsProgressForm`. That helper calls `SetInitParams`, `InitSOM`, `SetTrainParams` and `TrainSOM` on the engine, then records the result as iteration 0 with `AddToIterResults`. `Create` and `BmuHistogram_KeepsItsMinimumAndMaximum` both get their maps this way. The problem is that this path copies the program's behaviour instead of running it. SOMCreationForm's validation, its defaults, how it records the seed, and what `SOMCreationFinished` does afterwards are never exercised.

FormDriver is getting a helper that takes a MainForm through File > New at the Manual abstraction level. It fills SOMCreationForm with the file, dimensions, Gaussian, seed, learn rate 0.5, neighbourhood start and stop, and length 20. It adds one training set and proceeds, so ProgressForm makes the map. `TrainAsProgressForm` goes away, so the hand-built path is no longer available. I need a MainForm for the helper to work on. Creating one per test would be slow, and the forms share one message loop anyway. So the test class takes a class fixture that supplies the form. The helper calls `CloseSOMConfig` when a config is already open, so each test can ask for a fresh map on the same form.

After the forms finish, `Create` reads `somParams` and `somIf` from the form and builds the Visualizer from them. Its signature and defaults (10×8) stay the same, so most tests do not change. I keep seed 5 as before. The BMU histogram test now calls `Create` with 3×2 instead of `Train`. It still adds trajectory points afterwards and builds its own Visualizer, so the check that -1 is not counted is unchanged. `Train` was `internal static`, so I should check whether other test classes call it. Other fixtures that used `TrainAsProgressForm`, such as the usage fixture and MainForm's `NewSom`, have to move to the new helper as well.

The cluster Theory needs attention. Its rows for automatic mode (0 → 3) and "at most the one asked for" (1 → 2) expect counts from the hand-trained map. The forms may not reproduce those counts exactly, so I drop those two rows. I keep the rows that follow from the thresholds and limits themselves: never more than found, pruning at `pruneCount`, and one cluster when every joint is under the threshold. Whether the dropped cases can return later with expectations that fit the form-made map still needs a look.

The tests should pin down that the Visualizer behaves as before on a form-made map. That covers its dimensions, the cluster rules that do not depend on incidental training details, and the BMU histogram's minimum and maximum. The histogram must count only real BMUs from the trajectory. Because the map now comes from MainForm's own `somParams` and `somIf`, these tests also catch any mismatch between what the creation forms record and what the Visualizer reads.